For runs that have no backup phase, such as when a local backup is detected, the extraction report's start time and duration come from whatever state the device was last in. The report should show when the run actually began and how long it took overall.

When there is no preparing phase, the report writer falls back to `context.StateEntryTime`. That value is probably stamped on every state transition, so by the time the report is written it marks when the latest state was entered, not when the run began. The reported duration then shrinks to the length of that final stretch. `PreparingPhaseStartTime` is already cleared on leaving the starting state, so that a run without a backup does not inherit the previous backup's start. What is missing is a dependable start for those runs.

Every run leaves this state through either `AttemptBackup` or `LocalBackupDetected`, so its `OnExit` is the natural place to stamp the start. I'll have `deviceContext.Run.EnsureStarted(DateTime.UtcNow)` record it there, and the report writer will fall back to `Run.StartedUtc` instead of `StateEntryTime`. I'm making it an "ensure" operation so that a repeated exit does not move an existing start later. That only works if the run object is reset between runs, which still needs checking. A test should drive a local-backup run through several states and confirm that `StartedAt` matches the first exit, not the last state entry. It should also confirm that backup runs still report `PreparingPhaseStartTime`.